The ResX helper crashes with a null reference when a resource entry's value element is empty, as in `<value />` or `<value></value>`. This happens both during import of translations and when updating the source hash. Empty values are legitimate, so these entries should be processed as empty strings instead of aborting the whole run.

Both the import loop over `//data` nodes and `UpdateHash` read the text with `node["value"].FirstChild.Value`. When a value element has no children, which is how an empty string is written, `FirstChild` is null and the dereference throws. That kills the whole import or hash pass over a single blank resource. The hash pass runs `_hasher.Create(value)` on the text, so it also needs a usable string.

I'll use a null-conditional on `FirstChild` and fall back to `string.Empty`. Treating a missing child as an empty string matches what the XML means. It also keeps key matching and hashing working: an empty entry gets the hash of "" rather than being skipped. I'm not guarding against a missing `value` element itself, since the current code assumes it exists.

Tests should cover an empty `<value />` in both import and `UpdateHash`. Neither should throw, and the hash written should equal the hash of an empty string.